Two things in the hardware server go wrong for local clients. A client on the same machine that connects through the machine's own network address, not loopback, is turned away with PermissionDenied. Asking whether a line is on also reports "Device … is not available" or "Line … is not available" for devices and lines that exist. Both should work, so local tools can read line state however they connect.

In GetLineIsOn I look up the device by DeviceIndex and the line by Index. The patch bay routing is switching its device matching to DeviceReference and its line matching to LineIndex. The ServiceDeviceIndex and LineIndex a caller passes in are probably the same identifiers, so comparing them against the other properties misses and the method exits early. I will match on DeviceReference and LineIndex here too, so both paths agree on what a device number and a line number mean. Any other lookup in this class that still uses DeviceIndex or Line.Index needs a look.

The permission check only allows IPAddress.IsLoopback, so a local process whose connection carries the host's LAN address is rejected. I could compare against a fixed address list, but that goes stale when the network changes. Instead I will also accept any address in Dns.GetHostEntry(My.Computer.Name).AddressList. That lookup can throw if name resolution fails, and it runs a DNS query on every call from a non-loopback address. IPv4-mapped IPv6 addresses may also fail to compare equal. A test should show that a call from the machine's own non-loopback address passes, a call from another host still gets PermissionDenied, and GetLineIsOn finds a device by its reference and a line by its LineIndex.